Two GpiCollection instances count as equal whenever they hold the same GPI numbers, even if those GPIs are in different states. Equality should also require matching states, so that code comparing collections, for example to detect a change in GPI state, sees the difference.

Right now both Equals overloads on GpiCollection defer entirely to the comparison logic: the object overload returns CompareTo(gpiCollection) == 0, and the typed one returns Compare(this, other) == 0. According to the existing comment, that comparison follows the element CompareTo, which looks only at the GPI numbers. So two collections with the same numbers but different states are reported as equal. That is wrong for anyone checking whether inputs have changed.

I don't want to change CompareTo itself, because ordering by number is probably relied on for sorting. Instead I'll keep the number comparison and add an element-wise GpiList.SequenceEqual check, which uses each element's own Equals. That element Equals needs a look to confirm it includes state, and it may need adjusting. The typed Equals dereferences other.GpiList, so a null argument deserves a look too. GetHashCode should stay consistent with the new definition. A test should show that the same numbers with different states are unequal, and that identical collections are equal.